Converting an XPS page at a DPI above 96 does not give a larger image. The PNG has the same pixel size as at 96 DPI and only carries different DPI metadata, so the page renders shrunk. The pixel dimensions should grow with the requested DPI, so that 192 DPI gives a page twice as large in each direction.

Right now the RenderTargetBitmap is built with (int)page.Size.Width and (int)page.Size.Height, which are device-independent units, while m_nDPI is passed only as the DPI arguments. The comment says so outright: an 816 x 1056 page at 192 DPI still gives an 816 x 1056 bitmap. With a DPI higher than 96, WPF draws the visual scaled up, so the page content probably doesn't fit into that fixed pixel size and gets cut off, or at best it gains no resolution. The fix is to scale the pixel size by m_nDPI / 96 and then truncate. The DPI arguments stay as they are, so the visual fills the larger bitmap.

I guard against m_nDPI being zero or negative by falling back to a scale of 1.0. Otherwise the size would collapse to zero or go negative, which RenderTargetBitmap rejects. m_nDPI itself is still passed straight through as the DPI, so I need to check whether it can actually be non-positive there. I rewrite the comment to state the new rule and the 1632 x 2112 example. A test should check that an 816 x 1056 page gives 816 x 1056 at 96 DPI and 1632 x 2112 at 192 DPI. It should also check a DPI where truncation matters, and that the whole page content appears in the output.